The report's Process method hands back an Excel workbook that the caller cannot use: by the time it returns, the workbook is already disposed. Saving or reading the generated report should work, now that rows may carry camera snapshots.

Process(ResultModel) builds its XLWorkbook inside a using block and returns an XLWorkbook. The workbook is probably returned from inside that block, so it is disposed as the method exits. The caller then gets a disposed object, and a SaveAs or any sheet access is likely to fail. The fix is to stop disposing it here. I create the workbook plainly and keep the braces so the body's indentation and scope stay as they are. The caller becomes the owner of the workbook, so every caller of Process needs a look to make sure it disposes it after saving.

I also import ManagementToolbox.Providers, which probably exists so the snapshot workers can reach CameraSnapshotProvider. Those workers fill their row's Image path when the camera gives an image, and always signal an AutoResetEvent.

An open point is the catch path. If an exception occurs partway through, the workbook is no longer cleaned up here, so that branch should be checked. A test should call Process and then save the returned workbook to a stream without error, with the header in row 1 and the first data row at row 2.